Several setters in the preferences helper take parameters whose names do not match what they store. SetEkrany takes "skladniki", SetCzytnikEAN takes "CzySlepy", SetOffline takes "online" even though the value is stored as the offline flag, and both setApiKey and setWersja take "adress". These names mislead anyone reading or calling the code. Each parameter should be named for the setting it holds, and behaviour must not change.

Each of these setters writes its argument straight to the editor under a fixed key and then calls Apply. Only the parameter names are wrong. They look copied from other setters: "adress" in setApiKey and setWersja, "CzySlepy" in SetCzytnikEAN, "skladniki" in SetEkrany. SetOffline is the worst case. Its parameter is called "online" but it is stored under "KEY_OFFLINE", so a reader might assume the value is inverted when it is not. I'll rename each parameter to match its key: ekrany, CzyCzytnikEAN, offline, apiKey, wersja. I'm leaving the method names alone. The lowercase setApiKey and setWersja don't match the other methods, but renaming them would mean changing every caller, and this is meant to be a small, contained cleanup.

The preference keys, defaults and Apply calls stay exactly as they are, so stored data keeps working. In C# a rename only breaks callers that pass the argument by name, for example SetOffline(online: true). I should search the project for such named-argument calls before finishing. A simple round-trip test is enough: set a value with each setter, read it back through the matching getter, and check it is unchanged. In particular, SetOffline(true) must store true under KEY_OFFLINE.